Constructing a Reset mutation in NativeAutomationEffectMutation with a null value expression text throws a NullReferenceException instead of succeeding. A Reset with no literal, no expression and null text should be accepted, as it is meant to carry no value, and the text should then be stored as empty.

For a Reset operation, the constructor rejects any literalValue, valueExpression or non-empty valueExpressionText by checking valueExpressionText.Length. When the caller passes null for the text, that dereference throws a NullReferenceException before the later fallback, ValueExpressionText = valueExpressionText ?? "", ever runs. So the null-to-empty normalisation only works for non-Reset operations, which is what the comment above that assignment says today. The fix is to treat null and empty the same in the Reset check with string.IsNullOrEmpty. I prefer that to normalising the parameter first and then reusing Length, because it keeps the validation and the storage separate and is a one-line change.

The comment then stops being limited to non-Reset mutations and should say that null text is always stored as empty. Tests should cover three cases. A Reset with null text should construct and store "". A Reset with non-empty text should still throw "automation_tree_effect_invalid". A non-Reset with null text should still become empty.